The InstallerCommons service reference declares its service interface but has no way to call it. The setup UI cannot ask the installer service for an application's display name, or whether an instance of an app is already installed. The answer differs between a server install (the wizard) and a desktop install (the quick install). Both install flows need these checks before they can proceed.

Right now the InstallerCommons namespace ends with the IInstallerCommons contract. It includes async members such as RestartProgramAsync, but nothing implements a client over it. The install-type argument that the service expects also has no local data contract. So the setup UI has no typed way to call GetAppName or AppInstanceAlreadyInstalled. The other service references (DataBaseManager, WebServerManager, DownloadProvider) are getting the same treatment: a second namespace block holding the data contracts plus a ClientBase-derived client built from an endpoint configuration name. I will follow that pattern here instead of hand-rolling ChannelFactory calls in the UI.

I need an InstallType enum with Server = 0 and Desktop = 1. Its DataContract name and namespace must match the service's RENLEREN.Install schema, or serialization will fail. The client exposes GetAppName(Apps) and AppInstanceAlreadyInstalled(installType, app, instanceVariationName, is64bits), delegating to base.Channel. I am making it internal, unlike the other public clients, since only this assembly should use it. I still need to check that the contract declares matching synchronous operations, and that the Apps type in scope here resolves. Apps is also defined in the AppInstaller namespace. A test should confirm that InstallType values serialize under the expected name and namespace. It should also confirm that both calls round-trip for each install type.